The player customisation preview in the menu does not show the hat or hair style chosen in the player window. Picking a cap, a cowboy hat or a hair style leaves the preview body bare, so players cannot see what they picked. The preview should wear the chosen head piece, show hair in the chosen "Hair Colour", and hide every other piece.

The player prefab built in Scenes gets a chest, legs with "Legs Down" and feet with "Feet Up", each painted by its own component, but it has no head at all. So nothing can show the "Head Wear" string that the player window saves. I'll add a "Head" child carrying a new PaintHead component. Under it goes one MeshRenderer child per hat or hair style, each named exactly as the window saves it: Cap, CowboyHat, RoofCapBackwards and so on, down to LongStraightHair. These names live in a static HeadWear array beside Maps and Dots. PaintHead shows the child whose name equals "Head Wear" and hides the others. A worn child whose name ends in "Hair" takes its texture from "Hair Colour". Because the names must match the saved strings exactly, a typo would quietly show nothing.

The test should find "Head/CowboyHat" active and "Head/Cap" inactive after a pick, and check that ShortHair turns red. Quit must restore the saved choices, so prevHat and prevColour become fields set when the window opens. Until now they were read on every draw, which would have undone that. The legs toggle reads LegsUsingDown the wrong way round, and oldWaveMultiplayer cuts 1.5 down to an int. I'll fix both.